The localized resources now include a Korean string table, but nothing verifies that it is wired up correctly. Selecting a Korean culture should give fully translated, non-empty strings with the same key set as the English resources. Region-specific Korean such as ko-KR should resolve to the same table, and unsupported cultures or an English UI culture should fall back to English. A regression test should guard all of this.

The existing tests in Localization.Tests save CultureInfo.CurrentUICulture before a try block and restore it in finally. I want a new test that exercises the generated Resources class through its Culture property. I'll use "Cancel" as the probe string and take the English baseline from ResourceManager.GetString with the invariant culture. With Resources.Culture set to "ko", every static string property from StringProperties() must be non-empty, and Cancel must differ from English, which shows the Korean table is really picked. To catch missing or extra keys, I compare the sorted key sets from GetResourceSet for the invariant culture and for "ko". I call it with tryParents set to false so that inherited English entries can't hide a gap in the Korean table. I sort the keys with StringComparer.Ordinal so the comparison stays deterministic.

The edge cases are parent-culture resolution, an unsupported culture, and the null Culture path. For the first, ko-KR must return the same Cancel as ko. For the second, "fr" should probably return English, assuming no French satellite exists, which I still need to confirm. For the third, Culture is null and CurrentUICulture is en-US, so the English text comes back. Culture is static, so finally must reset it to null as well as restoring the UI culture, or later tests would break. The new code needs System for StringComparer and System.Collections for DictionaryEntry.